The employee-of-the-month building picker in FindBuilding is hard to follow because its locals carry meaningless names such as sortedDictionary, list, num, item and item2. Anyone reading it has to work out from usage that one collection groups buildings by an inverted level key, another collects eligible candidates, and the counter tracks how many high-level buildings have been considered. Please give these variables descriptive names so the selection logic reads clearly and is safer to maintain. The method's behaviour, including which building it returns and when the random pick happens, must not change.

FindBuilding gathers every upgradeable building from BuildingOrderManager and files it into a nested SortedDictionary. The outer key is 2147483647 minus the building's level, so iterating in ascending order visits the highest levels first. The inner key is UniqueInstanceID. The method then walks this structure. While the counter is below the configured number of high-level buildings to consider, it adds each available building that was not used recently to a list. When the counter reaches exactly that number and the list has entries, it returns a random member. After that threshold it returns the first qualifying building it finds. If the loop ends with candidates still collected, it picks one at random. Otherwise it returns null.

The logic is fine, but the names hide it. "sortedDictionary" says nothing about the inverted level key, "list" hides that it only holds eligible candidates, and "num" could be anything. The nested loop variables "item" and "item2" make it easy to mix up the level bucket and the building entry. The existing comments carry the explanation on their own, and they would be redundant if the names carried it instead.

I'll rename sortedDictionary to buildingsByLevelKey. It says "key" rather than "level" because the key is not the level itself, and the nearby comment explains the inversion. list becomes candidates, num becomes numCounted, item becomes levelEntry and item2 becomes buildingEntry. I considered restructuring the method instead, for example with a LINQ OrderByDescending or by pulling out the duplicated availability check into a helper. I'm not doing that here. The task is about readability with identical behaviour, and any restructuring could quietly change iteration order or the exact-equality trigger for the random pick. Keeping the control flow as it is means the comments stay accurate word for word.

The edge cases are the ones the code already has, and I have to keep them intact. If the configured count is zero or negative, the first branch never runs and the first qualifying building in level order is returned. If fewer than N buildings exist, the random pick happens after the loop. The random pick fires only on numCounted == N, and only when candidates is non-null and non-empty. If it is empty at that point, later buildings fall into the else branch and the first qualifying one is returned. The counter also increments for buildings that fail the availability check, and that must stay so.

All the renamed identifiers are locals, so nothing outside this method refers to them. The public surface stays the same: the override signature and the calls to BuildingOrderManager.Get, WasBuildingInstanceIDUsedRecently, TryGetValueOrInsertAndReturnNew and GetRandomMember. I'll still check that no other file's comments or documentation mention the old local names, though that's unlikely.

A test should pin down behaviour rather than names. With N set to zero, the highest-level available building with the lowest instance ID should be returned. With N larger than the building count, the result should always be one of the eligible buildings. With N = 2, where the top two contain one eligible building, that building should be returned. When none of the top N are eligible, the first eligible building after them should be returned. When nothing is eligible, the result should be null.